In Panel_Cos, synceServer caches PlayerManager.Instance in a local variable named instance, only to use it twice. The method should read the singleton directly at each use so it is shorter and clearer. Behaviour must stay the same: same callback, same command, same id string.

Today synceServer copies PlayerManager.Instance into a local named instance. It uses that local once to set netCallback to OnUnLockClothes. It uses it again to build the DelegateGameNetCallBack around updatePlayerInfo. Then it calls Messager.Instance.SyncPlayerInfo with SyncPlayerCmd.UnLockClothes and the chosen outfit id turned into a string. The local adds nothing. It only adds a name a reader has to track. So I will read PlayerManager.Instance directly in both places, which matches how Messager.Instance is already used in the same method.

The one thing that could differ is whether PlayerManager.Instance returns the same object on both reads. It probably does, being a singleton accessor, but I still need to check its getter for lazy creation or replacement logic. Registration must still happen before the request is sent, as the existing comment says. A check should confirm that unlocking clothes still invokes OnUnLockClothes and updatePlayerInfo, with the same id string.